In this template view model, the local variable that Decode and Encode both use to walk the bit layout is called `len`. It never holds a length: it holds the inclusive index of a field's last bit. Next to the real field widths, the name invites off-by-one mistakes whenever someone adds or edits a field, and the comments already have to explain the mismatch. The variable should have a name that says it is the end of an inclusive range. Encoded bytes, decoded values and the GlobalData markers must stay exactly as they are.

Decode and Encode walk the same sequence of fields with two ints, `start` and `len`. For each field, `len` is set to `start + width - 1`. That value goes first into `Utilities.ComputeValue(len, start)` or `Utilities.FillData(len, start, …)`, and the next field begins at `len + 1`. So `len` is always the inclusive upper bit index of the current field, never its width. The comment in Decode says as much: it gives the range as [start, len] and the width as `len - start + 1`.

That mismatch is the whole problem. Every line such as `len = start + 11 - 1` puts a real length (11) next to a variable called length that means something else. Anyone adding a field or checking a width against the template has to translate the name each time. In Encode the same variable is also stored as `GlobalData.ChecksumStart` and, at the end, as `GlobalData.Bits`, so the name leaks into what gets recorded. I want a name that says "inclusive end index".

I'm choosing `stop`. It pairs naturally with `start`, reads correctly in `start = stop + 1`, and leaves no room to confuse it with a width. I considered `end`, but that word is easy to read as exclusive, and elsewhere in the project it has probably been used loosely enough to mislead. I also considered folding the repeated pattern into a helper that takes a width and advances the cursor. That would remove most of these lines, but it changes the control flow of every field read and write. I want this step to carry no behavioural risk, so it stays a pure rename. The argument order to ComputeValue and FillData stays as it is.

The rename covers both methods completely. In Decode, the declaration becomes `int stop;`, every assignment and use changes, and so do the comments about the inclusive range, the worked example (start 8, width 14, ending at 21, next at 22) and the single-bit ElectricalValuePrecision note, which now says width 1 gives `stop` equal to `start`. In Encode, the initialisation `int stop = 0`, the `GlobalData.ChecksumStart = stop` assignment and the final `GlobalData.Bits = stop` all follow. `GlobalData.ChecksumStop` keeps receiving `start`, so the recorded values don't change. A C# rename can't shift semantics unless a name collides, and nothing else in these methods is called `stop`. Sibling view models use similar `len`/`end`/`length` names for other meanings, so they are probably worth the same treatment for consistency.

A few edge cases need care. Decode begins at bit 8 while Encode begins at bit 0, and the rename must not touch either starting value. The one-bit field must still compute `stop = start + 1 - 1`. The unused reads in Decode (the 8-, 2- and 8-bit fields before the template data) must still be performed so later offsets stay aligned. Since Decode declares `stop` without an initialiser, the first assignment has to come before any use, as it does now.

For a test, I'd pin down a round trip. Populate the view model, call Encode, decode the resulting buffer as the reader would present it, and check every field comes back the same. Alongside that, I'd assert that `GlobalData.Bits`, `ChecksumStart` and `ChecksumStop` after Encode match what they were before the rename. Comparing the encoded byte array against a saved fixture would catch any accidental shift in offsets.